The custom message box misbehaves in two ways. With the YesNo button type, the OK button still shows next to Yes and No, so users get three choices. With no image requested, it still tries to load an image from an empty path. YesNo should show only Yes and No, and None should show no image.

In the button setup, the YesNo case only makes Yes the default button. OK is never hidden, so the dialog offers OK, Yes and No together, and the OK click probably doesn't map to a clear yes/no answer. The fix is to set OK.Visibility to Hidden in that case. The other cases probably hide or show their own buttons, so I'll check that YesNo now matches them. In the image setup, the None default just breaks out of the switch. Execution then reaches the Uri construction with ImageSource still empty and assigns a BitmapImage to ImageBox.Source. That is pointless at best, and it may fail on an empty relative Uri.

I could have guarded the Uri creation with an empty-string check. Returning straight from the default case is simpler, though, and states the intent that None means no image. That is safe only if nothing else in that method follows the switch. I need to confirm this, because anything placed there would be skipped for None.

Tests should pin down two things. With YesNo, OK must be hidden and Yes must be the default. With None, ImageBox.Source must stay unset and no exception should occur.